IRoslynSolution declares far more than its callers use. It carries framework-version and search-path settings, bulk assembly registration, project option setters, a combined register-text-or-file method, project removal and lookup, a default-assemblies builder, and extra update-suppression calls. Every implementation and test double has to provide all of them, and readers can't tell what the parser relies on. The interface should be trimmed to the members actually used through it: documents, projects, single assembly and project references, code files, namespaces and change notification. Behaviour through the remaining members must not change.

Today IRoslynSolution exposes the workspace, solution and default ProjectId, plus a long set of members. These cover source kind, target .NET framework version, FrameworkPath and AssemblySearchPaths, an UpdateCount, RemoveProject, CreateProjectInfo and ResolveProjectId. They also cover the plural RegisterAssemblies and UnregisterAssemblies, a RegisterCode that takes either text or a file, WithDefaultAssemblies, three SetProject* setters (conditionals, language version, options), and DisableUpdate and EnableUpdate alongside the BeginUpdate and EndUpdate pair. Much of this looks like configuration that belongs to whoever builds the concrete solution, not to code that only holds the interface.

I want to remove from the interface whatever no caller reaches through it. That covers SourceKind, TargetFrameworkVersion, FrameworkPath, AssemblySearchPaths, UpdateCount, RemoveProject, CreateProjectInfo, ResolveProjectId, RegisterAssemblies, UnregisterAssemblies, the text-or-file RegisterCode, WithDefaultAssemblies, SetProjectConditionals, SetProjectLanguageVersion, SetProjectOptions, DisableUpdate and EnableUpdate. The rest of the surface stays as it is: ResolveAssemblyName, the single UnregisterAssembly, project references, code-file registration, code given as text, UnregisterCode, document add and remove, notification receivers, and EndUpdate. Before deleting each one I still need to search the solution for uses through the interface type. Anything that is really used has to stay.

Marking the members [Obsolete] for a release is the other option. It makes sense when outside consumers implement or call the interface. Here the aim is to shrink what implementers and test doubles must provide, and an obsolete member still has to be implemented. So I am removing them outright. The concrete class can keep these as ordinary public methods where its own code or its builders need them. Taking them off the interface doesn't force me to delete the implementations. If any are implemented explicitly with IRoslynSolution-qualified names, though, those will stop compiling. They have to become plain members or go away.

With TargetNETFrameworkVersion and the TechnologyEnvironment parameter gone, nothing left probably needs the Veldevik.Common.DotNet namespace, so that using directive goes too. TargetFramework and IDefaultAssembliesProvider are still used by ResolveAssemblyName and UnregisterAssembly. That means the Projects.DotNet and DefaultAssemblies usings stay. I need to confirm that the compiler flags no type as unresolved once that using is dropped.

There are a few edge cases. Callers that hold an IRoslynSolution and call, for example, WithDefaultAssemblies or SetProjectOptions must switch to the concrete type or move that setup to where the solution is created. The fluent return of WithDefaultAssemblies means chained calls will break and need rewriting. Dropping DisableUpdate and EnableUpdate leaves BeginUpdate/EndUpdate as the only way to suppress notifications through the interface. Any caller that suppressed without a later notify has to be checked. The same cleanup pass also drops redundant aliases and helpers elsewhere, such as Result.IsFailure and the SyntaxErrorType aliases. It is in the same spirit but independent of this file.

For tests, the main check is that the whole solution compiles and the existing parser tests pass unchanged. That shows the remaining members still behave the same. Any mock or fake of IRoslynSolution should get smaller rather than grow. I would also keep or add a test for registering code given as text and for register/unregister of a single assembly. Those are the paths the removed bulk and combined methods used to cover.